The thermometer control's paint code uses local names that say the wrong thing, which makes it hard to maintain. The value used as the horizontal width of the white side boxes is called a height. The two tick counters have names that don't say which counts large ticks and which counts small ones, and the offset to the first small tick follows the same unclear naming. Please rename these locals so each name says what it holds. The drawn output must stay exactly the same: same boxes, same bulb, same tick positions and lengths.

The paint routine lays out a dark gray frame, two white side boxes, and a red bulb at the bottom. The value it calls boxHeight is set to 10, but every use treats it as a horizontal size. It is the width argument of the white FillRectangle calls. It is added to boxWidthOffset to get tickX. It is doubled in the frame width. Its halves and quarters set the horizontal lengths tickSize and partialTickSize. The box heights all come from bulbOffset. So the name contradicts the code, and anyone changing tick lengths or box sizes is pushed toward the wrong axis. I will rename it to boxWidth, which fits alongside boxWidthOffset and bulbWidth.

The counters are worse. yTempCount counts the multiples of largeStep between min and max. yComplete counts the multiples of smallStep. Neither name says that, and "Complete" suggests full-length ticks, when those are really the short partial ticks drawn with partialTickSize. The comment above the loop already talks about large and small ticks, so largeTickCount and smallTickCount match the existing wording. For the same reason startComplete becomes startSmall, next to the existing startLarge.

I am choosing a pure rename over anything more. The code might invite other cleanups, such as folding the counting loop into an arithmetic formula or pulling the measurements out as fields. Those would change behaviour in edge cases, like the modulo of negative minimums, which is handled here with the ((-min % step) + step) % step pattern. This work is only about readability, so the arithmetic stays untouched. Every expression keeps the same operands and operators and only the identifiers change. That includes the frame width boxWidthOffset * 2 + boxWidth * 2 + bulbWidth, the start offsets, and the pos computation bulbOffset - (start + i * step) * spacer.

All of these are locals inside the one paint method, so nothing outside it can reference them. I still need to catch every occurrence, including the two drawing loops and the tick-size lines, or the build breaks. I'll check that no comment still uses the old names. The existing comments describe the defaults (5 large ticks, 25 small ones, first large tick at 0) and stay accurate.

A test should confirm that rendering is unchanged. Ideally, paint the control into a bitmap at a fixed size with the default min and max, and with a minimum of 12 as the comment mentions, then compare pixels against a capture taken before the rename. If no such harness exists, a careful read showing that each substitution is one-to-one is the real check.